The online match tests need tightening and extending. The break test assumes the player always breaks, but the server decides who goes first, and when the computer breaks the client plays that shot itself. Its last check can also pass before the shot's table has reached the server. A leftover debug hook sends all console output to a file. Two paths have no coverage: challenging a computer friend, who accepts and starts a game, and restarting the game mid-match to resume the game the server still holds. The challenge answer must also reach its dialog while that dialog is hidden.

The break test in OnlineMatchTests waits up to 120 seconds for the pool controller to be waiting on the player's own turn. It then shoots and waits for the server's m_SelfShootId to rise. Finally it waits only for the waiting state. That does not match how the match runs. The server's m_IsFirst decides who breaks, and when the computer breaks, the client plays that shot, so the player may never get the first turn. The last wait is also weak: the controller may already be waiting before the shot's table reaches the server.

I'll hold the server's Match and the rack it started with. First I wait for a waiting state whose IsSelfTurn equals match.m_IsFirst. When the player breaks, I also require CanPullCue so PlayerShoot doesn't fire before the cue is ready. Only in that branch does the test shoot and wait for match.m_Played. Both branches then wait until match.m_Balls is no longer the original list and the controller is waiting again. A new list means the server took the table after the shot and passed the turn. I prefer this to counting shot ids because it covers the computer's break as well. A 30-second limit on the first wait should be plenty once the test stops expecting the wrong side to break. The debug constructor that redirects Console output goes away too.

For the friend challenge, I'll seed the server directly under GameServer.Server.g_Lock. I make a computer player with NewAi, mark each side as the other's friend with the current time, and then fetch the friend list again. The test then goes through the UI: the friend button, the friend's FriendItem row, OnChallenge, the first SimpleModeCard in the challenge dialog, the follow-up dialog showing the accepted answer, and OnYes. It should pin down that play starts, that the opponent id is the friend's, and that contestType is 1. The friend match page and both challenge dialogs need wiring in the test scene, with the dialogs inactive until opened, as in the real game.

That hidden state exposes a client problem. NetMgr finds ChallengeByFriendDlgCtr and ChallengeFollowUpDlgCtr with FindObjectOfType. As far as I know that call skips inactive objects, so a dialog that hasn't opened yet would never get OnReceiveChallenge or OnReceiveChallengeResponse. I'll add a small generic FindDlg helper that uses Resources.FindObjectsOfTypeAll and use it in both places. One thing still needs a look: FindObjectsOfTypeAll can also return prefab assets that are not in the scene, and taking the first hit assumes only the scene instance exists.

For resuming a cut-off game, the test starts a 1v1 eight-ball match from its mode card, notes the server's match, and calls m_Session.Start(true) to bring the client up again. It expects the client to go back into play. The assertions cover the server keeping the same Match object, the pool data being a net match against the same AI, and its ball count equalling the server's m_Balls. That ties the resumed table to the server's copy rather than to a fresh rack.

Edge cases worth guarding: GameMgr.Instance() may be null right after the restart, so the wait checks it first. The friend row may not exist when the dialog opens, so the test pauses briefly and fails with the scene dump if the row is missing. I'll probably need to confirm that m_Balls is replaced rather than mutated in place, since the break test depends on the reference changing.